Every client property in the mobile services class is written the same long way. Each getter checks the context, puts a new client built from `BaseServiceUri` into a temporary local called `svc`, then returns it. That pattern repeats about fifteen times. The local adds noise and makes the getters longer than their job calls for, which makes the class harder to scan and review.

The getters should be tidied so each one reads as simply as it behaves. Nothing observable may change: every access still checks the context first and still hands back a fresh client that the caller owns and disposes.

Right now each client property (`CardholderAreaClient`, `AreaClient`, `AccessLevelClient`, `CardClient`, `CardHolderClient`, `DoorClient`, `HistoryClient`, `HolidayClient`, `InputClient`, `OutputClient`, `PingClient`, `ScheduleClient`, `SiteClient`, `SystemSettingClient`, `UserClient`) works the same way. It calls `CheckContext()`, builds a new client with `BaseServiceUri`, stores it in a local named `svc`, and returns that local. The local never does anything else. Nothing is set on it, it is not logged, and it is not wrapped. So it is pure ceremony, and across fifteen near-identical getters it adds up to a lot of lines that carry no meaning.

The fix is to return the constructed client directly. The order of effects stays exactly as it is: `CheckContext()` still runs first, then the constructor, then the return. If the context check throws, no client is built. If a constructor throws, the exception still reaches the caller unchanged. If a property is declared with a wider type than the concrete client, the declared type alone governs the result, just as it does today. The explicitly typed local never affected that.

The code suggests two other routes, and I'm not taking either. The first is a shared generic helper that takes a factory and does the context check. That would shorten things further, but it changes the shape of the class and puts an indirection in front of every property. For a pure tidy-up, I'd rather keep one obvious getter per client, each under its own doc comment. The second is caching instances in fields so they aren't rebuilt on every access. That contradicts the existing comment: every access creates a new client with its own HttpClient, and callers own and dispose it. A cached instance would be disposed by one caller and then handed to the next, so caching is out. Per-access construction stays deliberately.

I also don't want to turn these into expression-bodied properties. Each getter has two statements, the context check and the construction, and folding the check into an expression would hurt readability for no gain. The block body with `CheckContext();` followed by a single return is the clearest form.

Other files in the project may be touched alongside this. For this class, callers see no change in signatures, so nothing else should need to adapt because of these getters. It is still worth a quick look at call sites to confirm they dispose what they get back. That matters regardless of this edit, because every property access hands back a fresh client.

If there are tests, they should fix the behaviour that must survive. Two reads of the same property must return distinct instances. Each returned client must be built against the current `BaseServiceUri`. When the context is not valid, reading any property must fail through `CheckContext()` before any client is constructed. A test that loops over all the client properties would catch any getter that drifts from the pattern, such as one that skips the context check.